The viewer has three small faults. The ComboBox2 property reads and writes the first combo box, so it clobbers ComboBox1. The MovePan and ZoomDiagonalBox modes get no matching cursor. A snap distance set by the host gets recomputed on refresh. Each should behave as the caller expects.

Right now the ComboBox2 getter returns myComboBox1 and the setter writes myComboBox1. Assigning ComboBox2 therefore replaces the first box, and reading it never gives back the second. The fix is to point both accessors at myComboBox2. In the refresh routine, the Select Case on myDrawMode sets the pan cursor only for Pan and the zoom-window cursor only for ZoomWindow. MovePan and ZoomDiagonalBox are listed in GrViewerModes but get neither cursor. Adding them to the existing cases is simpler than adding new cases with the same body.

The SnapDist setter only stores mySnapDist. The refresh probably recomputes the distance on its own, which overwrites what the host asked for. I'll clear myAutoSnapDist in the setter so a value set by the host is kept. I still need to check that the refresh code honours that flag and that something turns it back on where that is wanted. Tests should cover three things: ComboBox1 and ComboBox2 stay independent, both new modes show their cursors, and SnapDist holds its value after a refresh.